Several enum members used for cancelling payment complements have names that read wrong or ambiguous: the omission reasons, the SAT status values and the complement's editable state. Their definitions are being renamed, and every place that compares against them has to follow so the project keeps building. Behaviour should stay as it is: the same cases go to debug logging, and the same SAT answers mean "try again later".

Today the cancellation service compares each omitted charge's Motivo against SinImporte and YaRevertido. Those two reasons are only written to AppLogger.Debug. Every other reason is listed for the user as money left in the till. In reconciliation, an EstadoCfdiSat of NoEncontrada or Inválida returns a result with PudoConsultar false, so the status stays in process and the next pass asks again. Because the enum members are being renamed, these comparisons have to point at the new names. The same applies to EstadoComplemento.Borrador and ComplementoAbonoPlan.Omision.SaldoLibroCero in the other CFDI files.

I could keep the old names as duplicate enum values, but aliases with equal values make switches and logs confusing. So I update the call sites instead. One thing needs a careful look: whether Indeterminado covers exactly what Inválida meant. If it does not, a real rejection could silently keep retrying. Tests should pin down three things. First, non-positive and already-reversed omissions are logged at debug and not shown to the user. Second, a not-found or indeterminate SAT answer yields PudoConsultar false. Third, only a pending complement stays editable.